Dimensional price lookups always read the rows for price group "0", whatever group the price modifier actually belongs to. Callers pass a price book ID to pick the book, yet the quote already knows its own book. So products priced in any group other than 0 get the wrong figure, or none at all. Dimensional lookups should honour the caller's price group and use the quote's price book.

Right now DimensionalLookup works out the width and height with SizeOf. It then calls LookupBySize with the price table, a hard-coded group key of "0", and whatever PriceBookID the caller handed in. A dimension price table row is keyed on both group and book, so any row under a non-zero group can never match. The book parameter is also redundant: the class already holds the quote's book in m_iPriceBookID, and letting callers pass a different one only invites a mismatch. So I'm swapping the last parameter's meaning. It becomes PriceGroup, which goes to LookupBySize as its string form, and the book comes from m_iPriceBookID. I'm not adding an eighth parameter, because that would keep a book argument nobody should override. The summary comment needs to say this too.

Because the parameter stays an Integer in the same position, callers that pass a book ID would still compile but silently mean something else. I need to go through every call site, probably generator output for price modifiers. The window set wrapper described just below says it takes the price book, so it likely needs the same change. The signature of LookupBySize also needs a look to confirm the group argument expects a string. A test should set up rows under group 0 and another group in the quote's book, call the lookup with the non-zero group, and expect that group's price.